On the Steam Workshop page, the preview image is downloaded in the background. If it finishes after the user has already picked their own image, it overwrites the user's choice. If it finishes after the page has been unloaded, its temp file stays on disk. The user's chosen image should stay shown, and no downloaded temp file should be left behind.

The download callback runs on the dispatcher. It loads the temp file into a BitmapImage with OnLoad caching, puts it in image1.Source without any check, and hides the adorner. The image-picking handler probably sets newImagePath, so that field tells me whether the user has chosen something. I only assign previewImage when newImagePath is blank. The adorner is still hidden in both cases. Page_Unloaded_1 deletes TempPreviewImagePath, but only if that path was already set when it runs. A download that lands afterwards has nothing that removes its file. I'll add an isUnloaded flag that Page_Unloaded_1 sets first. The callback then deletes tempName itself when the flag is on. OnLoad caching has already released the file by EndInit, so deleting it is fine.

The sibling page uses a different approach: it returns early and skips the preview entirely. Here I keep the adorner handling and the rest of the callback the same and guard only the two side effects. Whatever the callback does before the lines I touch still needs a look, to check that it doesn't leave another file reference behind. A test should cover three cases. A download finishing after an image is picked leaves the picked image shown. A download finishing after unload leaves no temp file. The normal path still shows the downloaded preview.